The static factory methods on GenericLoyaltyAccountInfo (FromAccountNumber, FromCardData, FromEmailAddress, FromPhoneNumber, FromQRCode, FromOther) each build the object into a local variable named cust and then return it on the next line. The throwaway local adds noise, the name suggests a customer rather than a loyalty account, and six copies of the same pattern make the class harder to scan. Tidy these factories so each simply returns the configured instance. Behaviour must stay exactly the same: the same argument checks, the same properties set and the same IdentifierType for each method.

Each factory on GenericLoyaltyAccountInfo follows one pattern. Where the method has a guard, it runs first: Guard.ArgumentNotNull for cardData, and Guard.ArgumentNotNullOrEmpty for emailAddress, phoneNumber, qrCodeData and other. FromAccountNumber has no guard. The method then creates a new instance with an object initializer that sets the identifying value and the matching LoyaltyAccountIdentifierType, stores it in a local called cust, and returns that local straight away. The local does nothing. Nobody reads it or changes it between the assignment and the return.

The fix is to return the object initializer expression directly and drop the local. I am not adding a shared private helper that takes the identifier type. The initializers set different properties (AccountNumber, CardData, EmailAddress, PhoneNumber, QRCodeData, Other), so a helper would need a delegate or a switch, and that is more machinery than this warrants. I am also not switching to a var declaration, because that keeps the redundant local. Inlining the return is the smallest change that removes the noise and leaves each method readable on its own.

I need to keep the semantics exactly as they are. The guards stay in place and in the same order relative to construction. Property assignment order inside each initializer stays as it is now: IdentifierType comes first in the phone, QR and other factories, and second in the others. That only matters if setters have side effects, and this change does not alter it either way. FromAccountNumber still has no guard, so a null or empty account number still passes through unchecked. I am not touching that here. Nothing outside the class should need to change, because the signatures and return types stay the same.

Existing tests, if there are any, should keep passing unchanged. A useful test for each factory checks that the returned instance has the expected IdentifierType and carries the supplied value in the matching property. Where a guard exists, the test should also confirm that null, or null or empty for the string inputs, still throws before anything is built.